A data series that is not revertible throws a NullReferenceException when one of its values is changed. OldValue also throws KeyNotFoundException for a tracked index with no record. Copying from another series keeps the target's stale old values. Writes should simply work without revert tracking, and OldValue should never throw.

In the value setter, after the early-return checks, the code goes straight to _OldValues.ContainsKey(index). But _OldValues is null unless Revertible is true, so every real change on a plain series crashes. The fix I'm choosing is to check for null and, when there is no tracking, write _Data[index] = newValue and return. I'm not forcing the dictionary into existence, because that would quietly start tracking state on vectors that never asked for it. OldValue has a similar flaw: when tracking, it indexes the dictionary directly, so a tracked index with no record throws. Using TryGetValue makes it return 0.0 in that case too, which matches the untracked behaviour.

The copy-from-series path already says revert state is not copied. Yet it left the target's old values and _Changed in place, and they now describe data that was replaced. I'll clear _OldValues when it exists, reset _Changed, and keep the target's Revertible flag. Tests should cover: a write to a non-revertible series; OldValue on an unchanged index, tracked and untracked; and that after a copy the old values are empty and _Changed is false.